The gauge code has explicit numeric casts that do nothing: casting a value to float or double where the value, or the other operand, already has that type. This is true in the runtime-data setup for the gauge radius and for the large, medium and small tick widths, and in several other gauge, graphics and value-animation spots. The casts add noise, hide which divisions really depend on floating-point math, and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour: the computed radius, tick widths and other values must stay exactly the same.

In the runtime-data setup, GaugeSize is set to Math.Min(paintInfo.Width, paintInfo.Height). GaugeRadius is then computed as (float)GaugeSize / 2. Each of LargeTickWidth, MediumTickWidth and SmallTickWidth is computed as ((float)GaugeSize / 10) times the matching width option. The comments on these lines state the intended results. A 300 square gives GaugeSize 300 and radius 150, and a 301 square gives a radius of 150.5 because float division keeps the half. A width option of 0.1 on a 300 gauge gives a tick width of 3.

Those comments are also the key constraint. The explicit float casts can only go if dropping them leaves the arithmetic in floating point. Otherwise 301 / 2 would truncate to 150, and a 305 gauge would produce a tick base of 30 instead of 30.5. The other tick fields nearby already multiply GaugeSize by a float option with no cast, including the lengths and the label offsets. That suggests GaugeSize is probably already a float, because paintInfo's Width and Height are probably floats and Math.Min picks the float overload. Before I remove anything, I still need to check the declared type of GaugeSize in the runtime-data class and the types of paintInfo.Width and Height. If either is an integer type, the cast is not redundant and must stay.

Assuming GaugeSize is float, the casts change nothing. Dividing a float by the integer literal 2 or 10 promotes the literal to float, so the result is bit-for-bit identical. I prefer removing the casts over the other option the code invites, which is writing the literals as 2f and 10f. Removing the cast keeps the expressions in the same style as the length and offset lines beside them, and it does not imply a type conversion that isn't happening. I am keeping the comments about float division and 150.5 as they are, because they still describe what happens.

The same cleanup applies elsewhere. In the pointer trail, the opacity divisor (float)9 can become 9, because CurrentDegrees minus LastDegrees is already floating point; a 4.5° move should still give 0.245. (float)0f is a plain duplicate cast. In the bolt-hole loop, 360f / (float)HoleCount is already float division because the left side is 360f. In the graphics helper, RotateDegrees((float)-45) takes the literal directly. In the frame code, MakeRotationDegrees gets GaugeFrameRotation directly, which is probably already a float; I need to check. In the value animator, the ratio only needs one double operand. The rate step, TimeSinceSet() * RateConstraint / 1000.0d, only stays exact if that multiplication cannot overflow or truncate in integer arithmetic, so I need to check the return type of TimeSinceSet and the type of RateConstraint. If both are integral, the product is formed before the double division; they are probably double or long.

Edge cases are odd gauge sizes, where the fractional half must survive, and a zero-size paint area, which should still give a radius of zero and zero widths, the same as before. For the animator, large elapsed times matter if integer types are involved.

A test should pin down the documented values. A 300 by 300 paint area must give GaugeRadius 150, and a 301-wide square must give 150.5. A width option of 0.1 on a 300 gauge must give a LargeTickWidth of 3, and the same for the medium and small ticks. A non-integral case, such as a 305 gauge, should confirm the tick base stays fractional. For the animator, the 0 to 100 glide over 333 ms read at 111 ms should still give 33.3, and RateConstraint 100 over 50 ms should still step by 5.